The job status display columns, meaning which items the print, send and store job status lists show, can't be read or set over the SOAP device-settings interface. The system settings carry only job log, adjustment and after-treatment notification settings. Screens should be able to set these columns and read them back, with their labels converted to and from device values.

Right now SYSTEM_SETTING_ENTRY carries only job_log_setting, adjustment_setting and after_treatment_notification_setting, so the serializer can neither emit nor parse job status display items. The status display convertors work with item names as string arrays, one element per column. So I want a new entry class whose print, send and store job status display properties are string arrays. Each gets an XmlElementAttribute with its own element name, so every column serializes as a repeated sibling element rather than a wrapped array. That keeps the SOAP shape flat and matches what the convertors read and write. Then I hang it off SYSTEM_SETTING_ENTRY as job_display_setting, next to the job log setting.

The property map entry and convertor for these items probably need a check to make sure they point at this path. For a test, I'd set the first printing-jobs item over SOAP with a screen label such as "User name" or "Job name". Then I'd assert the stored SOAP body holds a print_job_status_display_item element with USER_NAME or JOB_NAME, and that reading the item back returns the original label.